The cleanup at the end of a ChkNetManagerTests test throws when the Lorvavex Downloads\Versions folder or the Downloads\Backup folder under the application startup path does not exist. That hides the real test result or fails a passing test. Cleanup should quietly skip missing folders.

The Finally block builds a list of leftover files to delete. It starts with program and library, then adds every PLANTA_* file in the Lorvavex Downloads\Versions folder under ApplicationData, then every Backup_PLANTA_* file in Downloads\Backup under Application.StartupPath. Directory.GetFiles throws DirectoryNotFoundException when its folder is missing. That can happen on a clean machine, or when the test fails before the code under test creates either folder. An exception thrown in Finally replaces whatever the Try body produced, so a genuine assertion failure gets lost.

I'll pull the backup path into its own variable, next to downloads, and check Directory.Exists on each folder before enumerating it, using an empty array when the folder is absent. I prefer that to a Try/Catch around the whole loop, because one missing folder should not stop the other files from being deleted. File.Delete on program and library does not throw if a file is already gone. To check the fix, run the test with neither folder present and confirm the cleanup passes and the original result still shows.